The level script's variable names say the opposite of what they hold. In `Start`, the object that becomes `AISpawner` is called `player1`. In the fort-setup step, the AI's fort, slot and soldiers are called `playerFort`, `playerSlot` and `playerSoldier`, and a local named `ai` is later pointed at the player's spawner. Anyone reading or changing this step has to keep translating names, which invites mistakes in a campaign level. Rename these locals so each one says what it holds. Behaviour must not change at all.

Right now `Start` instantiates the network manager's player prefab into a local called `player1` and spawns it. It sets that spawner's faction to 1, turns its AI flag off and gives it 2000 credits. Then it stores the component in `AISpawner`, and per the comment `Update` reads that field from the first frame. So `player1` is really the object behind the AI spawner, and the name points the wrong way. In the fort-setup step the mismatch is worse. A local `ai` is cast from `AISpawner`, and then `playerFort`, `playerSlot` and `playerSoldier` are used to move the AI's soldiers beside its second fort and close slot 3. The same `ai` is then reassigned to `playerSpawner`, and the same variables go on to handle the player's fort. Even the existing comment about redefining `ai` admits the confusion.

The fix is to give every local a role-neutral name that is true in both halves of the block. In `Start`, `player1` becomes `aiSpawnerObject`, because it only ever holds that object. In the setup step, one variable serves both sides in turn. So I use `spawner`, `fort`, `fortSlot` and `soldier`, names that stay correct when `spawner` moves from `AISpawner` to `playerSpawner`. I also update the comment about redefining to name `spawner`.

I could split the block into separate AI and player variables, or pull the repeated position-and-slot code into a helper. Either would change more than is needed, and it would make a pure rename harder to check. The calls, indices and offsets (+1 on the AI side, -2 on the player side) stay exactly as they are, so a reviewer can confirm that only names changed.

While renaming, I drop the explicit `(Spawner)` casts on `AISpawner` and `playerSpawner`. `AISpawner` is assigned from `GetComponent<Spawner>()`, so it is probably declared as `Spawner`. I still need to confirm both field types in the base class, because if either is a base type the cast must stay. The `(SnowFort)` and `(Soldier)` casts on the list elements stay, since I have not confirmed what those lists hold.

Some oddities stay untouched because this is only a rename: the quaternion built from all zeros, the `AI = false` setting on the AI spawner, the `fortSlot` assignments that are overwritten before use, and the `[1]` index that the comment already flags. Each would be a separate behaviour change. The new names must also not clash with any field in this class or its base. In particular, `spawner`, `fort`, `soldier` and `fortSlot` need a quick check so they do not shadow something the surrounding code relies on.

Nothing else should need to change, because all the renamed variables are local. A test should pin down that behaviour is unchanged once the setup step runs. `AISpawner` keeps faction 1 and 2000 credits. On the AI's second fort, slot 3 is closed and the AI's first three soldiers sit at the fort's x + 1. On the player's second fort, slots 0, 1 and 3 are open, slot 2 is closed, and the player's soldiers 1 to 3 sit at the fort's x - 2. At minimum, the project must compile and the level must play exactly as before.